The level HUD is incomplete. The spiritual energy, energy, field health and wave-seconds counters are missing, and so are the transformation bar and the heroine's portrait. The hotkey text on the spirit and skill icons is a plain text mesh that never shows the key bound to its slot. Players therefore can't read their resources, the field's health, the time left in a wave, how close they are to transforming, or which key fires each icon. The HUD should show all of these, start them in a sensible empty or zero state, and label each icon with its slot's key.

Right now the level scene builds `manager.uiStuff` as an empty "UIStuff" child and puts nothing under it. The skill panel makes four skill icons and a row of spirit icons through `Icon`. Each icon gets a cover, a cooldown text, an energy text and a text mesh called "HotkeyText", and no script drives that last mesh. So every number and label the HUD scripts are meant to update has no object to write to. The fix is to build those objects and hook their scripts to them.

For the counters I want a single layout step that runs right after `uiStuff` is assigned, so everything sits under UIStuff. `EnergyTextForUI` takes three digit sprites, `firstdigit`, `secondigit` and `thirdigit`. `DoubleDigitTextSprite` takes `firstDigit` and `secondDigit`. I place each digit with the existing `Digit` helper at fixed offsets and set a `type` on every counter: SE, E, Health and Seconds. The two energy counters share their setup except for the sprite prefix ("SE_" or "E_"), so one helper that takes the type is enough, plus a second helper for the two-digit counters, which use "W_" sprites.

I set each digit to its zero sprite when the scene is built. My understanding is that these scripts only redraw when the value changes. If so, a digit left unset would show whatever the collection's default sprite is until the first change, and a zero is the correct thing to show before play starts. The transformation bar follows the same reasoning. `TransformationBar` gets the bar sprite as `originalBar` and a child `tk2dClippedSprite` as `clippedSprite`. I give that clipped sprite a clip rect of zero width, so the bar starts empty and only grows as the script fills it with the share of the transformation's SE. The portrait gets `TransformationPortraitSwitch` with its `sprite` set to sprite 186. I believe that matches the switch's `PORTRAIT_ID`, so the heroine shows until a transformation swaps it. I still need to confirm that constant.

For the hotkeys, spirit icons get `HotkeyUIText` with `hkType` set to Spirit, and skill icons get `HotkeyUITextSkill`. As I read those label scripts, they get the slot from the text object's own name rather than from a field. Adding a slot-index field would mean changing the scripts, so I name the text instead. I take the last character of the icon name, which is the `i` in "SpiritIcon"+i or "SkillIcon"+i, and put it in front of "HotkeyText", which gives "0HotkeyText", "1HotkeyText" and so on. Before relying on this I'll check exactly which part of the name the scripts parse. I'll also note it in `Icon`'s summary so nobody renames the object later. This only works for slots 0 to 9: an eleventh spirit icon would produce the same digit as the first. Skill icons are fixed at four, and the spirit count is small as far as I can tell.

Positions use the `Boot.Child` and `Boot.Sprite` overloads with `Space.World`, matching the rest of the HUD layout. The new code touches nothing outside this file. What I do need to confirm is that "SE_0", "E_0", "W_0" and sprite 186 all exist in the collection the `Boot` helpers assign.

A test should load the level scene and check the following: UIStuff contains the four counters with the right types and non-null digit fields; every digit starts on its zero sprite; the bar's clip rect has zero width; the portrait shows sprite 186; and each icon's hotkey text is named with its slot digit and carries the right label component, with Spirit type on the spirit icons.